The same "get first VIP card number by condition" lookup is copied as a private method into many vendor BLL classes: ZM, V6YY, BRATERA, ELNELIX, V10SY, ZD, ZY and SOLNERIA. Every copy must be fixed separately and they can drift apart. I want one shared version that every vendor implementation uses, so the behaviour stays identical everywhere.

Today each vendor class has its own private GetVipCardId(strWhere, value). Each copy builds a single @value VarChar(100) parameter and maps a null value to an empty string. It runs "select top 1 card_id from pos_t_vip_info where " plus the caller's condition through DbHelperSQL.GetSingle and converts the result to a string. Most copies call UtilityHandler.ToStringEx. SOLNERIA uses the ToStringEx extension method instead, which probably does the same thing but is worth confirming. The vendor classes appear to derive from the abstract contract class that declares virtual methods such as VipBirthFlag. That makes the base class the natural single home for the method.

I will make it protected rather than public so it stays out of the Result-returning public contract. The base file then needs the System.Data, MILELOR.DBUtility and MILELOR.Utility usings. Each vendor's private copy has to go, or it would hide the base method. I should also check that every one of those classes really inherits from this base. SOLNERIA's neighbouring count helper stays where it is. A test should confirm that a matching condition returns the first card_id and no match returns an empty string. It should also confirm that a null value is bound as an empty string.